The default and convenience constructors of the DALI group and single-device classes fill instance number, short address and long address with bare hex literals such as 0xFFFFFFFF, 0x00 and 0xFFFFFF. Nothing says these mean "not set", and the same literals are copied across several classes. The "invalid" placeholders should have one named, shared definition, so the classes stay consistent and the code explains itself.

Today the parameterless DaliGroup constructor chains with 0xFFFFFFFF for the instance number, 0x00 for the short address and 0xFFFFFF for the long address. The overload that takes a group type fills in 0x00 and 0xFFFFFF the same way. DaliSingleDevice repeats 0xFFFFFFFF, 0x00 and 0xFFFFFF in its default constructor and 0xFFFFFF in its short-address overload. These are sentinel values, but every class writes them out by hand. A reader has to guess that 0x00 means "no short address", and one class could quietly drift from another. I will route all of them through named constants on DaliConst: nINSTANCE_NUMBER_INVALID, bETS_SHORT_ADDRESS_INVALID and nLONG_ADDRESS_INVALID. I am not adding per-class private constants, because the point is that groups and single devices share one definition.

The main risk is value drift. If bETS_SHORT_ADDRESS_INVALID is not 0x00, default objects get a different short address than before. Code that treats 0 as "unassigned" would then need a look. I will also check the other constants against the old literals. The 0xFF device subtype and the 0x00 group-type default are not address sentinels, so they stay as they are. A test should build each class through every touched constructor and check that instance number, short address and long address equal the DaliConst values.